The embarrassment meter's red fill fades in and out erratically. Its transparency and the meter's height are smoothed using the same shared state, so each animation disturbs the other. The fade should track the meter's height smoothly and independently, so the on-screen feedback reads clearly.

In EmbarrassmentMeter, the height of myMeters is smoothed with Mathf.SmoothDamp using gVel. The alpha of redMeter is then smoothed toward myMeters.localScale.y, and it passes the same gVel by reference. A comment even notes the sharing. SmoothDamp writes its current rate of change back into that velocity on every call, so the alpha damp overwrites the velocity the height damp left. The height damp then starts from the alpha's velocity on the next frame. The two values move at different rates, so each call disturbs the other, and that produces the jitter.

The fix is to give each damp its own velocity. I'll add an aVel field for the alpha and leave gVel to the height, then drop the comment. I could have merged the two or computed alpha straight from height, but a separate field keeps each damp doing what it does now. A test should check that the height damp does not change when the alpha is updated alongside it.